The printer control form has a few confusing names that make it harder to maintain. The two LED radio buttons called "White" light the lamp purple, and their on-screen labels say 紫 点灯 (purple), so the names don't match what they do. The error-code code also has a misspelled local variable, leftover temporaries, and a pointless number-to-string-and-back conversion. I want the names to match the behaviour and the code to be easier to read. Nothing the user sees or the printer receives should change: same LED commands, same transport data, and the same error-code text such as "(ErrorCode:-31)".

Right now the LED tab has `LightingWhiteRadioButton` and `LightingWhiteCommunicationRadioButton`. When checked, their `CheckedChanged` handlers call `SetLED(5)`/`SetConfirmationColor(5)` and `SetLED(8)`/`SetConfirmationColor(8)`. The comment on the first handler says it lights purple only, and the designer label text is "紫\u3000点灯". Anyone reading the code by name would expect white, so the names are simply wrong. I'll rename both controls and their handlers to Purple, and keep the LED numbers, comments and label text as they are.

A rename of a WinForms control isn't local to this file. The designer file declares the fields, instantiates them, adds them to `tabPageLED.Controls`, and sets the `Name` string. It also wires `CheckedChanged` to the handler by name, so every one of those places must move together or the build breaks. Here in the code-behind, the reset block that unchecks every LED radio button also refers to both controls by name. I should also search the project for any other reference, such as a resource entry, since the designer sets the `Name` property to the old string.

The error-code path has real clutter. `GetErrorCode` reads a hex string from the registry and parses it with `Convert.ToInt32(ResultErrorCode, 16)`. It then turns that int into a string `param`, parses it back with `int.Parse(param)` to call `ReturnErrorMessage`, and concatenates `param` into the message. The string round trip is an identity. Concatenating the int directly gives the same decimal text, including the minus sign. As the existing comment says, eight hex digits like "ffffffe1" come out as -31 because Int32 keeps the sign, and that stays true since the parse call doesn't change. So I'll parse once and use the int for both the lookup and the text. The result still looks like "<time>:<message>(ErrorCode:-31)". `fullErrorCode` is declared and never used, so it goes. The surrounding `catch (Exception)` stays. The removed `int.Parse` couldn't have thrown on a value that was just formatted from an int, so nothing that used to be caught can now escape.

The two callers of `GetErrorCode` both store the result in a local only to assign it to `ErrorCodetextBox.Text`. I'll assign directly. In `ShowErrorbutton_Click` I'll merge the two Japanese comments into one so the intent is still described. The status method's `tiem` becomes `now`. The prefix is still `now.ToString()+":"`, so its output doesn't change.

In `NormalTransportButton_Click` the `(byte)` casts on 0 and 1 add nothing. Constant int literals in range convert implicitly to byte. I'm assuming `TransportData` is a byte array, which the casts strongly suggest, but I'll confirm that before removing them. The bytes sent stay 0, 0, 1, meaning a distance of 0 and a count of 1.

This is a behaviour-preserving cleanup, so tests should pin down the outputs. For a registry value of "ffffffe1", `GetErrorCode` should still return the time, a colon, the message from `ReturnErrorMessage(-31)`, and "(ErrorCode:-31)". A positive code should also format the same as before. Checking each renamed purple radio button should still send LED 5 and LED 8 respectively. The reset path should uncheck them. The normal transport button should still produce the three bytes 0, 0, 1. A clean build of both files is the first check that the designer wiring matches.